The trend and test screens set the secondary font (`Font2`) of their channel checkboxes from `_errorMaxValue`, reached through `this`. That value is meant to be one fixed size shared by every screen, not per-instance state, and the screens need to build against it in that form. The speed-duration input on the graph-test screen is also meant to take whole-number input under the integer value `NumericType.Integer`. The screens should compile cleanly with these shared definitions while keeping their current fonts, colors, tags, limits and event wiring unchanged.

Each channel checkbox in the initialization code follows the same pattern. Resources are applied, then BackColor is set to Transparent and BackColor2 to Empty, and Font2 is built as a new "Microsoft Sans Serif" font sized by `this._errorMaxValue`. ForeColor, Name and a data Tag such as "RegOutputs.RegulatorOutPhase1" or "PhysicalFrame.ElectrodeSpeed2" come after. The regulator-output, electrode-position and electrode-speed checkboxes all do this, and so do the impedance checkboxes on the electrode speed test screen. The name `_errorMaxValue` is an unclear choice for a font size, but I am leaving the name alone and changing only how it is reached.

The need is that `_errorMaxValue` is becoming a static or const member, since it is one fixed value and not part of each screen's state. C# does not allow a static or const member to be accessed through `this`, so every `this._errorMaxValue` in these initializers would stop compiling. The fix is to refer to it by its simple name. That works as long as the member is declared in the screen class or one of its base classes. I still need to check where it is declared. If it lives on an unrelated helper type, the bare name will not resolve and I would have to qualify it with that type.

I could keep it as an instance field and leave `this.` in place. That would keep per-instance state for something that never varies, and it would not match how the shared definition is changing. I could also replace the reference with a literal number in each call. That would spread the same magic value across many controls and several files, so one place could no longer change them all. Dropping `this.` is the smallest edit that keeps a single source for the size.

On the speed-duration button, `btnGTSpeedDurationMs` has a MaxValue of "32000" and now sets NumericType to `NumericType.Integer` instead of `NumericType.Int32`. The integer case of the enum is called `Integer` in the shared definition. I need to confirm that `Integer` has the same range and parsing behavior as the old member, so that the "32000" limit and the ValueChangedUI handler still behave the same. I also need to search the rest of the solution for any remaining `NumericType.Int32` or `this._errorMaxValue`, because other screens change alongside this one.

These are designer-style initializers, and the forms designer may regenerate them. I should open each affected form in the designer afterwards. That checks that it still loads and that it does not write `this.` back or fail on the const reference. If the designer cannot serialize the static reference, the Font2 assignment may have to move out of the generated region. The rest of each control's setup is unchanged: colors, names, tags and resource application.

A test should build the screens and confirm they construct without error. It should check that each checkbox's Font2 uses the "Microsoft Sans Serif" family and that its size equals the shared `_errorMaxValue` value. It should also check that `btnGTSpeedDurationMs` reports `NumericType.Integer`, still holds a MaxValue of "32000", and raises ValueChangedUI when its value changes.